The analog input sample hardcodes sixteen channels in several places: when a card is detected, when the channel-count combo box selects the larger option, and in the polling loop that reads or blanks each channel box. That assumes every supported card has sixteen inputs. The sample should use a single channel count everywhere, so that changing it keeps detection, the FIFO setup and the display in step.

Right now the number 16 shows up separately in five places. Both card-detection branches assign it to Channels. UpdateGUIStateFifo and the non-FIFO polling routine use it as the alternative to 8 when computing nChans from comboBoxNumChan. The polling loop also uses it as the upper bound for ADChannel, reading the channels below nChans and blanking the rest. Because these copies are independent, changing the count means finding every literal. If one is missed, the loop and nChans can disagree with Channels. I'm replacing each literal with numAnalogInputs, a value that already exists in the project. I'm leaving the 8 option as it is, since it is the fixed choice for the smaller mode in the combo box.

One thing still needs checking. nChans and ADChannel are bytes, so numAnalogInputs has to fit in a byte and convert cleanly inside the cast. I also need to confirm that the channel text boxes the loop touches actually exist up to that count. The comment inside the loop still mentions switching from 16 to 8. That stays accurate as long as the value is 16, but it may be worth rewording. A test should confirm three things: after detection Channels equals numAnalogInputs, selecting the larger option reads that many channels, and switching to 8 blanks the upper boxes.